The hugemoney (guild battle) job test only opens the hall page and prints what the player sees, so nothing is actually checked. It should cover the whole flow: the hall shows the guild and the send-team button. A player sends a team once. The leader submits the guild's teams. A forecast costs the configured forecast gold and cannot be sent again. A second test should check the server's own rules: a guild outside the battle's four cannot send a team, a forecast must give each guild its own place, and a forecast is taken only once. Without these tests, regressions go unnoticed.

Right now the hall test clicks through the lobby into the guild page and onto Hugemoney, then only writes `f.Player.Show()` to the console. It asserts nothing. The hall can show the wrong guild name, and the requests behind the page (7239 for a player's team, 7237 for the leader's order, 7238 for the forecast) can break, and the test still passes. I want to replace the console dump with assertions and carry the same test on through the flow a real player would follow.

On the hall I check two labels: the top-right name reads the fixture's guild, Bears, and the SendHero label reads 申请上阵. Next I open SendHero, pick the first three heroes of the bottom bar, send, and dismiss the alert. The label should then read 查看上阵, which shows the 7239 result reached the client state. For the leader's order I switch to the third tab and expect the first grid row's Name to be the current user's nickname from UserMgr. I send it and expect the success text tip. For the forecast I record gold from UserMgr first, then pick a guild for each of the four places in seed order, send, and check that gold dropped by exactly `forecast_gold` as read from `f.Server.Constant`. Reading the constant keeps the test independent of the configured value.

The forecast should not be sendable twice. The page state should show `IsNoSend = False`, and a second click on Send should be rejected by the player harness as not touchable. I look for that error only in the part of `f.Log` written after that click, by remembering the log length first. Otherwise an earlier message could satisfy the check by accident.

UI clicks cannot reach the server's rules directly, because the client simply never offers the bad inputs. So I add a second test that talks to the server as another guild through `ChatJobFixture.As`. I create an outsider guild, Moles, with the existing `OtherGuild` helper. Its 7239 with an empty hero list must come back `guild_not_in_battle`. From its 7236 response I take the `battleRank` list. From it I build two maps. One gives every battle guild the same place "1", which must give `param_error`. The other gives each guild its own rank, which must succeed. For the valid one, the returned data's gold must equal the outsider's starting gold minus `forecast_gold`. Sending it again must give `hugemoney_forecast_sent`. The outsider may forecast even though its team is refused, and the test pins down that difference.

An edge to keep in mind: `battleRank` gives rank as a value that I turn into a string, and gid likewise. I assume the server accepts string places, because the client presumably sends them the same way. That still needs a look if the request fails for a type reason. Outsider gold may come back as a long or an int, so I convert both sides with `Convert.ToInt32`.

Only the test file changes. The helpers it relies on (`Run`, `Tab`, `OtherGuild`, `D`, the fixture's `Server.Constant` and `Log`) probably already exist from the neighbouring tests. Together the two tests pin down the labels before and after sending, one team per player, the leader's submission, the exact gold cost, the single forecast, refusal of non-battle guilds, and distinct places per guild.